In the WPF charting ViewXY zoom path, the calls that raise the before-zoom and after-zoom events use the old Fire… names. These names no longer match the naming used for the zoom event helpers elsewhere in the project. The calls should use the Raise… naming so the code builds and reads consistently. Behaviour stays the same.

Right now the zoom code stores each axis's OldMin and OldMax in m_dBeforeZoomMin and m_dBeforeZoomMax. It then calls FireBeforeZoomingEvent with the X and Y axis lists and two false flags. If m_bCancelZooming is still false, it corrects the ranges on copies of the axis lists and calls FireAfterZoomingEvent. The helpers themselves are being renamed to RaiseBeforeZoomingEvents and RaiseAfterZoomingEvents, probably in another part of this partial class. These call sites have to follow, or the file stops compiling. A thin alias under the old names would keep both spellings alive, and that is the inconsistency I want gone.

Only the names change. The arguments, the cancel check that sits between the two calls, and the lock that follows all stay as they are. Before I finish I still need to search the project for any other callers of the Fire… names. A test should show that the before-zoom event still fires first, that setting cancel skips the range update and the after-zoom event, and that the after-zoom event fires exactly once otherwise.